Across the import screens, an empty numeric field should count as zero the same way everywhere. The KeyDown handlers for the international cost and bank cost boxes still test for empty text by hand rather than applying that shared rule, so they can drift from the rest.

Today the KeyDown handlers for txt_cost_international and txt_bank_cost run on the text from before the key is applied. For any key except Return or Tab, they reset txt_price_unit or txt_commision_bank to "0" when the previous value is positive. Each one guards the parse with an explicit check that the text is not empty before calling Convert.ToDouble. Elsewhere, as in the totals and weight calculations, the empty-means-zero rule goes through replaceEmptyValWithZero. I want these two handlers on the same helper, so the rule lives in one place.

For truly empty text the result does not change. The old check short-circuits to false, and the new one parses zero, which is not greater than zero. Whether whitespace-only text now behaves differently depends on what replaceEmptyValWithZero accepts, and that still needs a look. Non-numeric text still throws from Convert.ToDouble here, as it did before. Tests should pin down four cases. An empty cost leaves the price or commission untouched. A positive cost with an ordinary key resets it to "0". Return and Tab never reset it. A zero cost does not reset it.